The match reward screen has two problems. After a match, the player's honor grows only by the base cups, not by the full cup total the reward gives, so their stored honor is lower than what the screen awards. Also, opening the card reward popup can fail when the reward has no league rewards, because the index fields may not be present then. The screen should add the full cup total to honor, and it should go back cleanly when there are no league rewards.

In the coin and cup summary code, `this.user.honor` is increased by `cups`, while the screen also computes a `cupsTotal`. The coin line right above it uses `coinsTotal` for its sum and adds level-up and bonus coins to the label. So `cupsTotal` is probably the matching total with any bonus cups included, and honor should use it. Otherwise the local user record drifts from what the player sees until the next server sync. I will only swap the variable here. The label and sum code around it stay as they are.

In `showCardRewardPopup`, `index` and `secondIndex` are parsed from `matchReward` before the method checks `leagueRewardVos`. When `leagueRewardVos` is null the method already calls `gotoPrev()` and returns, so the indices are not needed in that case. Yet `this.matchReward["index"].ToString()` runs first. If the server leaves those keys out when there is no league reward, that call probably throws before the early return can happen. I will move both parses below the early return so they run only when reward VOs exist. After that, the existing `index == 0 || index > 5` check still shows the server-error popup as before. Adding null guards around each parse would also work, but those values have no use on that path, so moving the parses is simpler.

A test should check that honor rises by `cupsTotal` when it differs from `cups`. It should also feed `showCardRewardPopup` a `matchReward` with no `leagueRewardVos` and no index keys, and expect `gotoPrev` with no exception.